The stage progress bar in this dialog is only 3 pixels tall, which makes it nearly invisible and hard to read when it appears. It should be tall enough to show progress clearly, and the warning label beneath it must not overlap it.

In the designer code, progressBarStage sits at (12, 51) with a size of 360 by 3, and it starts hidden. A bar that thin barely renders the fill, so users can hardly see stage progress. labelWarning sits right under it at (12, 55), 360 by 18, also hidden at first. The bar currently ends at y 54, so the label begins one pixel below it.

I'll make the bar 6 pixels tall, so it now ends at y 57. Then I'll move labelWarning down to y 58 to keep the same one-pixel gap and avoid overlap. The label's bottom moves from 73 to 76. I should check whether the form's client size and any controls below the label still fit, or whether the form needs to be taller. Someone should also look at the dialog with both controls visible to confirm the spacing, since no automated test really covers layout here.